The test that assigns a lord to a square stops once the server has recorded Sage (601000) as that square's lord. It never checks that the player can then open the square's Info and see that lord's detail window, or close it again. That path should be covered so regressions there are caught.

Right now the test touches Sage's entry in lordSelectScroll. It waits until ServerSquareLord returns 601000 and asserts the map object's lord_master_field_object_id. Then it taps the map at 2,2 and checks that buildingMenu is gone. Nothing shows that the lord just assigned appears in the square's Info. The detail view reads master_field_military 601000, so a wrong lookup there would slip past the test.

Before the final map tap I'll reselect the square with Jobs06To09Tests.TapMap and TapObject, then tap btnBuildingMenuInfo. I'll wait until the lordDetail texts include txtExp reading "Sage description". Waiting on that text is a sharper check than just waiting for lordDetail to appear, because it pins the right record. Next I close it through windowBase's btnCloseWindowBase and wait until lordDetail is no longer among the LwfHost names. The existing closing tap and the buildingMenu check then run as before.